When a paused device uploads through the direct transport, the upload fails with only a generic "Direct upload request failed" message, and the server's error code is lost. The engines need that code, device_not_active, so they can treat the failure as a pause instead of an ordinary error.

In the direct upload transport, a reply becomes a ControlFailure only when its root is not a JSON object. An error status whose body is a JSON object such as {"error":"device_not_active"} passes through as if it were an ordinary reply. Even where a failure is raised, it always carries the fixed text "Direct upload request failed". That means the code the engines check for a pause never reaches them. I'll also throw when the status is not a success, and use the reply's string "error" property as the message where there is one. The generic text stays as the fallback for non-object bodies and for missing or non-string codes. The caller already turns a ControlFailure into an Error response, so nothing should have to change there, though it probably deserves a look.

The transport test in this file goes on after the ranged read. It pauses the upload-legacy device through the server's admin endpoint, uploads a small temp file, and asserts that the result's Error is exactly "device_not_active". That pins down the pass-through the engines rely on to recognise a pause.